Call sites reach shared managers through the wrapper form `TSingleton<EventSystem>.S` or `TMonoSingleton<Timer>.S`. This is noisy and repeats the singleton's plumbing everywhere. Callers should write `EventSystem.S`, `FloatMessage.S` and the like. Behaviour must stay exactly the same.

In this file the chip-reward check shows "碎片不足" through `TSingleton<FloatMessage>.S` when `chipTotal < CHIPS_NEED`. Otherwise it sends `OnCreditTaskRewardGet` with `portId` through `TSingleton<EventSystem>.S`. The spending path subtracts `CHIPS_NEED`, marks the data dirty and sends `OnActValueChanged` the same way. Other files reach `AdsMgr` and `CreditServerMgr` through `TSingleton<>`, and `Timer` and `DataAnalysisMgr` through `TMonoSingleton<>`. I am moving every call site to a static `S` on the manager class itself. I'm not adding a local alias or helper in each file, because that would fix one file and leave the rest of the project as it is.

That only works if each manager class exposes `S` and returns the same instance the generic wrapper did. I still need to check that on each class. Otherwise the calls won't compile, or they could reach a second instance. All remaining `TSingleton<`/`TMonoSingleton<` uses should be swept in the same pass. No logic moves, so a test should pin down the results. With too few chips, the message shows and the method returns false with no event. With enough chips, the event fires with `portId`. Spending chips triggers `OnActValueChanged`.